When a signed-out user follows a link to a page that needs sign-in, the app shows the sign-in screen, but after signing in they always land on the start page. They lose where they were going and have to find it again. After sign-in, they should arrive at the page they asked for.

Today ShowLogin in the navigation service takes a `next` NavItem but ignores it. It starts LoginActivity with a bare intent. LoginActivity, on a successful sign-in, falls through to opening the start page the way the launch does. The requested page is dropped at the first step. I want ShowLogin to attach `next` to the intent when it is given, using the same by-reference parameter mechanism (SetParametersByRef and ParametersClipboard) that other pages probably use. A NavItem is an object, not simple extras, so this fits better than serialising it.

In LoginActivity, after success, I check whether the intent carries parameters by reference. I extract them from the clipboard, and if they are a NavItem I navigate to it through INavigationService with NavOptions.ImmediateSet() and return. Otherwise the existing start-page path runs unchanged. A failed sign-in still shows the error and returns early. Tests should cover three cases: a sign-in with `next` opens that page, a sign-in without it opens the start page, and a failed sign-in keeps the user on the screen.